The barcode import enum has grown several values that mean the same thing: BarCodeEsistenti, Manuale and BarCodeNormale each stand for "import via the barcode selection dialog" in different modules. The import modes should collapse to one consistent set so every screen uses the same meaning.

In this inventory screen, the "CMImportaBarCode" command calls ImportaRigheDaBarCode with TipoImportazioneBarCode.BarCodeEsistenti. That method then checks for the same value to decide whether to open the "SelezioneSchemaImportazioneBarCodeInventario" modal without reading a result, or to take the file path and report messages. Other modules do the same thing under Manuale and BarCodeNormale. The enum already has BarCode = 1, so I'm folding all three aliases into BarCode. The file path stays on File.

Switching only the call site would break the comparison inside ImportaRigheDaBarCode, so the command dispatch and the check have to move together. Once the aliases are gone, Automatica and Scanner become 3 and 4. That means I still need to look for any place that stores or compares these values numerically, such as persisted settings or database columns, because old stored 3s and 4s would now mean something else. A test should check that the barcode command opens the inventory schema modal and that File still goes down the result-reading path.